The shared UI layer has renamed its framework types from the EXA prefix to the ZALVONO prefix. The application type is now ZALVONOApplication and the task base type is ZALVONOTask2. The mobile app still refers to the old names, so it no longer builds against the updated library. Every reference in the app, including the phone-validation page, needs to use the new names. Behaviour must stay exactly the same. The only wanted outcome is that the app compiles and runs as before.

This page loads user data, requests a validation code and adds a phone number to the profile. Each HTTP request object is cast to EXATask2 before it goes to StartTask, together with a full-page loader option: true for the user-data load, false for the code requests. SetCountryCode reads the current country code from EXAApplication.GetInstance() and returns early when it is null. The framework now exposes these types under the ZALVONO names, so these references no longer resolve.

The fix is a straight rename at each use site. I change the three casts to ZALVONOTask2 and the country-code lookup to ZALVONOApplication. I leave the arguments alone: the loader flags, the null check and the assignments to CountryCode, PhoneNumber, ValidationCode and the other request properties stay as they are. An alias or a compatibility shim would hide the rename and spread confusion, and the other pages are being updated in the same sweep. Where code spells the type with its full namespace, as in com.zalvono.ui.EXAApplication, I change only the type name and keep the namespace. Local variables that happen to be called EXAApp or eXAApplication can keep their names, because only the type references break.

Other pages need the same treatment. These include the registration wizard, which uses SettingsManager for the fast-launch block and the encrypted username and password hash, plus the share actions, notification permission, clipboard and version info. I'll search the whole solution for any remaining EXAApplication or EXATask2 references so nothing is missed. The main check is a clean build. After that, a quick smoke test of phone validation would confirm that the loader still appears and the country code is still picked up.